The talent data test for riposte checks that it appears in its parent's child list. That list is only filled in after loading finishes. The test should instead check what the talent data actually defines, which is that riposte's parent is the parry talent, resolved to the same loaded definition.

Right now connectTalentElements walks every loaded TalentDef. It clears each listChildren, appends each talent to its parentTalentDef's listChildren, and resolves chainEffectId into chainTalentDef. The docs for the emptied method say the parser already sets the parent as it reads each talent, and that nothing reads more of a talent's lineage. So the child lists and chain links become unused bookkeeping, and the method is left empty. The data test currently asserts Assert.Contains(riposte, riposte.parentTalentDef.listChildren). That leans on exactly that pairing step rather than on the parsed data.

I'll assert with Assert.Same that riposte.parentTalentDef is the object returned by TalentDefMgr.getTalentDef("parry"). Reference identity pins down that the parser links to the registered definition and not a copy or a null. A plain non-null check wouldn't catch a copy. The existing isPassive check on parry stays as it is. Other tests in this batch are also being moved off internal hooks, so this fits.